Exporting QR codes for the tables leaves resources undisposed. The folder picker dialog, the QR generator, and the QR data and QR code objects created for each table are never released. Only the bitmap gets disposed. With many tables, each export leaves native and GDI-backed objects waiting for the finalizer. Every disposable object used in the export should be released as soon as it is no longer needed. What the export does for the user should stay the same.

At present the export handler runs only when Tavoli is not empty. It creates a FolderBrowserDialog and, after an OK result, one QRCodeGenerator. For each table it builds a QRCodeData from IdUtente, "|" and the table id at ECC level Q, wraps it in a QRCode, and renders a bitmap with GetGraphic(20). The bitmap is already inside a using block, but the dialog, the generator, the data and the QRCode wrapper are plain locals. They are never disposed, so each loop iteration leaves two disposable objects behind. I believe these types implement IDisposable, but I want to confirm that for the QRCoder version we reference before building on it.

The smallest fix is to change each of those declarations to a C# 8 using declaration. That needs a language version that allows them, which I should check in the project file. It avoids more nesting and keeps the existing using block for the bitmap. Scoping is correct: the data and code objects are released at the end of each foreach iteration, and the generator and dialog at the end of their enclosing blocks. Nothing uses them after that point. A wrapping try/finally would do the same work with more noise. The saved files and the no-tables case do not change. A test should export several tables and check that each file is written and decodes to the expected "user|table" text.